The plan-5 settings code sets the control type to the bare numbers 0 (差压阀, differential-pressure valve) and 1 (真空泵, vacuum pump). These numbers mean nothing to a reader and can drift from the values the rest of the code checks. It should use the project's named control-type values instead, and behaviour should not change.

When a sheet is loaded for plan 5, the cell text "差压阀" sets PubData.Param.ctrlType[mPlan5] to 0 and ticks paramCtrlType5_fa. Any other text sets it to 1 and ticks paramCtrlType5_beng. The save path does the reverse: it writes the label into the cell and stores the same 0 or 1. The run logic elsewhere compares ctrlType against the valve value to decide whether to take the magnitude of a negative set pressure. So the meaning of 0 and 1 is spread across files as bare numbers. I am replacing them with ControlValve.CT_FA and ControlValve.CT_BENG. That keeps one source of truth and matches how plans 1–3 and the runtime checks are being updated.

The stored values must stay 0 and 1. I should check that CT_FA and CT_BENG still equal those numbers and fit the element type of ctrlType. The sheet text and the fallback are unchanged: anything other than "差压阀", including an empty cell, still means pump. A test should load and save plan 5 in both modes. It should confirm that the checkbox state, the cell text and the stored ctrlType round-trip unchanged.